The nearest-player scan that picks the pad's lock target uses cryptic local names (`np`, `nst`), so its purpose is hard to read. Give them descriptive names that say what they hold. Behaviour must not change, because targeting and the near-player watch list depend on this loop.

The loop gathers players within `maxCautionDist` using `Physics2D.OverlapCircleNonAlloc` on the player layer. When a hit is closer than `nearest`, it fetches the `Player` component and keeps it only if the player exists and isn't dead. After the loop that winner goes to `PadUiew.current.UpdateLockTarget` when the pad is shown. The names `np` and `nst` hide this, and readers have to reconstruct it each time. I'll call the running best `nearestPlayer` and the per-hit component `candidate`. That separates the kept result from the value under test, which a shared abbreviation doesn't.

This is only a rename inside one method, so the logic stays identical. The null-or-dead check, the strict `<` comparison, and the `_watches` handoff to `BattleInfoUiew` all remain as they are. I need to update every use, including the `UpdateLockTarget` argument, and check that nothing else in scope already uses the new names. The same cleanup is being done in other files, such as `wasMoving` and `shadowTime`. No new test is needed beyond confirming it compiles and the lock target behaves as before.